The VM600 serialization-version conversions build boolean XmlProperty values through the live persistence model, using LantariaPersistance.BooleanType and XmlBooleanString.Value(false). An upgrade step describes an older file format, so what it writes should stay fixed even if the current persistence type names or boolean formatting change later. Today any change to those shared helpers would quietly change what old upgrades emit. The conversions should produce the same boolean properties with a stable type and the canonical XML text for false, independent of the current model. Existing upgrade output should otherwise stay the same.

In this conversion, two fault objects are created for the recording-interrupted and hardware-parameter-invalid notifications. Each gets IsOk and SecondFlagProperty set to false. The type comes from LantariaPersistance.BooleanType and the value from XmlBooleanString.Value(false). The ModuleTask conversion uses the same pair for the locked flag when the object has no such property. These references tie the upgrades to whatever the runtime persistence layer says a boolean is today. An upgrade that is meant to replay a historical format should not depend on that.

The Upgrades namespace offers XmlUpgradeNodeTypeHelper.BOOLEAN_TYPE, which seems meant for exactly this: type names kept stable for upgrade code. For the value, System.Xml.XmlConvert.ToString(false) gives the XSD literal "false". It comes from the framework, not from a project helper that could drift. I could keep XmlBooleanString and change only the type. But that leaves half the coupling in place, and XmlConvert already expresses the canonical form. I still need to check that BOOLEAN_TYPE resolves to the same type string that BooleanType produced and that XmlBooleanString.Value(false) produced "false". If either differed, converted files would change, and later readers might not accept them. I add the Upgrades using directive, and the Persistance usings stay in place.

The ModuleTask conversion gets the same treatment, and its fallback path now uses the upgrade helper too. Where an existing locked property is copied, it keeps its original name, type and value. Other conversions that still reference BooleanType or XmlBooleanString probably need the same review. A test should run each affected conversion on a sample document. It should assert that the IsOk, SecondFlagProperty and fallback locked properties carry the expected boolean type name and the value "false", and that the whole output matches what these conversions produced before.